The generated IL2CPP wrapper for the nested MTOM include reader in Il2CppSystem.Xml, XmlMtomReader.XopIncludeReader, is spread over more than one source file. As the code stands, the pieces do not combine into one usable type, so the project cannot construct the reader or call through to the native object. The reader should build as a single type from its pieces. Its members, such as Read, Quotas and the chunk-size and bytes-remaining fields, must keep forwarding to the native runtime, because serialization code that relies on this wrapper cannot work until they do.

This part of the wrapper declares both XmlMtomReader and its nested XopIncludeReader as plain classes. It also declares a block of static readonly nint method-info handles, one per native member. They include the Quotas, NodeType, Value, Depth, EOF, AttributeCount and BaseURI getters, Read, ReadContentAsString, Close, the private CloseStreams, and three GetAttribute overloads. The overridden members below use these handles to reach the IL2CPP runtime. The same type is also defined elsewhere. In C#, two non-partial declarations of the same class cannot coexist, and declaring the same handle fields in two pieces would collide even once the class is partial. That is why the pieces do not combine.

I see two ways to fix this. I could merge everything into one file, or I could keep the split and make the declarations cooperate. I prefer the split. I mark both the outer XmlMtomReader and the nested XopIncludeReader as partial, since every declaration of a partial type needs the modifier, including the enclosing one. Then I keep the handle fields in exactly one place: the comment points to XmlMtomReader.XopIncludeReader.cs. The handles are static readonly, so they can only be assigned from a static initializer or static constructor of the same type. Keeping the declarations next to whatever assigns them is therefore probably the right pairing. The other piece still needs a look. I have to confirm it declares every handle this file's members reference, that it marks both classes partial as well, and that no member or handle name is defined twice across the pieces.

I also have to check the edge cases. The private CloseStreams handle has to stay reachable from members that call it, even though it is no longer declared here. If any other piece of XmlMtomReader still lacks the partial modifier, the build keeps failing, so each declaration of the outer class needs a look. The forwarding behaviour itself should not change. The doc comment still says that no state is held on the managed side.

A test should pin down that the joined type really works. It should construct XopIncludeReader with null arguments and set chunkSize to 4096. Then it should check that Read returns false, that chunkSize reads back as 4096 and that bytesRemaining is 0. That exercises a virtual method and the field accessors, which live in different pieces, so one test covers the pieces working as a single type.